The game-play screen no longer builds against the current code. It uses a namespace-style import of `Utility`, and its two-player checks compare against a player-count enum that no longer matches `Multiplayer`. Both two-player paths must work again: confirming a quit that marks the winner and quitter, and the broadcast skip that lets the single opponent win.

The screen imports `Utility` as if it were a namespace. Elsewhere, though, `Utility` is used as a type with nested members such as `Utility.ColorChoices`. So the import probably doesn't resolve, and the unqualified enums this file relies on, likely `GameResultEnum` among them, need a static import instead. The two player-count checks compare `Multiplayer.Instance.NoOfPlayers` against `NoOfPlayersEnum.One`. That doesn't match the property's type, which other call sites treat as `Multiplayer.NoOfPlayersGame`, with members `Two` and `Four`.

"One" here meant a single opponent, so the right member is `Two`. Mapping it to `Four` would invert the logic. I keep the branch bodies as they are: after confirming a quit, the local colour becomes Winner and `opponentPosDict`'s seat becomes Quitter, and the skip is still broadcast for the single opponent. Any other use of the old names in this file needs a look too. A test should pin down that a confirmed quit in a two-player game sets those two results, and that a four-player game does not take that branch.